When a grid's rows are replaced by new data rather than appended, the old pending edits stay attached to the grid. After an applet saves and rebuilds the rows from what it saved, those stale edits can still show or be acted on against rows they no longer belong to. Replacing the data should also drop the pending edits.

AddData takes a DataTable, DataView, a DataSet's first table, or a list. When append is true, the current table exists and the data is a DataTable, the new rows are merged in. In every other case the new data becomes m_DataSource outright. That replace path never touches the pending edits. The typical caller is an applet that has just saved and rebuilt the rows from what it stored, so edits recorded against the old rows are left behind. They describe rows that were replaced and should not survive. I put the ClearEdits call only in the replace branch. A merge keeps the existing rows, so their pending edits must stay. The edge to watch is append being true when the merge cannot happen, for example when there is no current table or the data is a list. That case also ends up in the replace branch, and clearing edits there is right, because the rows really are replaced.

I also update the summary so the replace behaviour is documented. A test should first record an edit and then call AddData with append false. It should check that no pending edits remain and that the new rows are shown. A second test should do the same with a successful merge and check that the edit survives. Callers that rely on keeping edits across a full reload probably need a look. The cost-add flow is one of these, since it rebuilds the rows after adding a labor cost.